In the outpatient view, picking a date in the calendar also moves the currently selected task to that date, keeping its time of day. That is fine for a new task being entered, but it silently re-dates tasks that are already saved just because someone browses dates. Only unsaved tasks should follow the picked date.

Right now the SelectedYMD setter stores the new date and then, whenever CurrentAff is not null, takes the TimeOfDay of CurrentAff.AffairTime and adds it to the picked date. That rewrites AffairTime on any selected task, including one already stored. So simply moving around the calendar while an existing task is selected changes its date, and a later save would probably persist that change without the user meaning it. The setter is doing a "new task follows the picker" convenience but applying it to every task.

I can tell a saved task from a new one by its ID. An unsaved affair should still have ID 0, so I add CurrentAff.ID == 0 to the condition and update the comment to match. I still need to confirm that saved records never carry ID 0. I won't clear CurrentAff on date change, since that would break editing. A test should check two things. A new task with ID 0 moves to the picked date and keeps its time, for example 14:30 on the 3rd becomes 14:30 on the 10th. A task with a nonzero ID keeps its AffairTime unchanged.